The career-mode screen code in UIModeCareerState is hard to follow because its local variables have meaningless names. Layout offsets are called num and num2, the slide vector is b, and created buttons, cards, sprites, labels and star transforms are called gameObject, component, component2, transform, transform2 and transform3. Anyone changing the season bars, mission buttons or mission detail cards has to work out what each one holds before they can edit safely. The locals should be renamed to say what they hold, and the screen must behave exactly as it does now.

The career screen lays out three kinds of element from small arithmetic. Season indicator bars sit 36 apart with a starting offset of -(seasonCount * 18) + 18. Mission buttons sit 60 apart, starting at -(count * 30) + 30. Detail cards use a spacing of 230, or 250 when there are exactly two, starting at -count * spacing / 2 + spacing / 2. When animated, the panels and cards slide by an 800-unit vector. The comments already describe all of this, but the code calls these values num, num2 and b. Anyone reading it has to match each number to a comment before it makes sense.

The object locals are worse. In the mission button loop and the detail card loop, the created object is named gameObject, and in the detail card loop its child is named transform. Inside a MonoBehaviour those names shadow the inherited gameObject and transform properties. A careless edit could change the component's own object instead of the spawned one, and the reader cannot tell which is meant without checking scope. The fix is to rename, giving each local a name for its role.

I pick the names from what the comments say. The slide vector becomes slide in both places it appears. The first-element offset becomes firstX, and in the season method it is reused for the bars and then for the mission buttons, as num was. The card gap becomes spacing. The spawned objects become button and card, with sprite, label, image, titleLabel and star for their parts, and the star total becomes starCount. I keep firstX as one reassigned variable in the season method instead of splitting it in two. Splitting is cleaner, but it starts to restructure the code, and I want this change to rename only.

Behaviour must stay byte-for-byte the same, so I keep every expression's form and only swap the identifier. That matters most for the card offset: -count * spacing / 2 + spacing / 2 is integer arithmetic, and the order of multiply and divide decides the result for odd spacing. 230 and 250 are even, so the result is exact either way, but I still leave the order alone. The isLeft sign on the season slide, the "to - slide" start point, and the 0.2 s tweens with 0.21 s Invoke delays all stay untouched. The hard-coded "123123" title text is odd, but I leave it as it is, because changing it would be a behaviour change.

None of these are fields or public members. Their scope ends inside each method, so no other code depends on them. The string arguments passed to Invoke name methods, not locals, so they are unaffected. The renamed locals must not collide with anything still in scope. In the detail method, slide is declared before the first loop and used in the second, and that should still compile. I should check that card, star and image don't clash with class members the file already declares. Shadowing a field would quietly repeat the problem I am fixing.

Testing is mostly a check that nothing changed. After the rename the season bars should still land at -36, 0 and 36 for three seasons. Four mission buttons should land at -90, -30, 30 and 90. Three cards should land at -230, 0 and 230, and two cards at -125 and 125. A play-mode test that switches seasons with animation would confirm that the slide directions and the cleanup timing hold. The star sprites should still fill up to the stored star count.